Several UI tests in the GarroVia test suite create tyres and tasks whose serials and titles begin with "T6", for example "T6-ADD", "T6-CHK", "T6-DOT", "T6 R&D+1" and the task title "T6 task". The prefix has no meaning to anyone reading the tests. It looks like a leftover label and makes the fixtures harder to read and search. These test-created records should carry a neutral "TEST" marker, such as "TEST-ADD" or "Test task", so it is obvious that they are test data. The behaviour each test checks should stay exactly the same.

These tests drive the app through `t.Run` scripts. They type a serial or title into a form, save it, and then look up the saved record in `AppSession.Store` by the same string. The task test types "T6 task" and then does `Tasks.Single(x => x.Title == "T6 task")`. The add-tyre tests type serials "T6-ADD" and "T6-DOT" and later find them with `Tyres.Single(x => x.Serial == ...)`. The screen assertion checks for the header "== T6-ADD ==". The completeness test types "T6-CHK" but only looks at whether "{save}" appears, so its serial is never read back. The search test builds a tyre with `Tyre("T6 R&D+1")`, searches for "R&D+1", and asserts that the serial appears on screen.

The only problem is the name. "T6" is an unclear prefix that says nothing about the data. Anyone reading the store, or a screen dump from a failing test, has to guess what it means. A "TEST" prefix marks the records as fixtures at a glance. It also makes them easy to grep for and tell apart from seeded data such as "MCH1002".

I could pull the strings out into shared constants, or build them with a helper. Neither is worth it. Each literal is used in only one to three places inside a single test, and the inline form keeps every script easy to read next to its assertions. A plain rename is the smallest change that fixes the readability issue.

The main risk is a mismatch between the typed value and the lookup. If I rename the typed serial but miss the matching `Single` predicate, the test fails because no element is found. I need to keep these pairs in sync: the task title in the `type Title` step and in the `Tasks.Single` filter; "TEST-ADD" in the typed serial, the "== TEST-ADD ==" header check and the store lookup; "TEST-DOT" in the culture test and its lookup; and "TEST R&D+1" in both the `Tyre(...)` call and the screen `Contains`.

The search test has one subtlety. The query stays "R&D+1", so the new serial must still contain that substring, and it does. The test also expects exactly one row, "list lvTyres: 1 row". The new serial must not pull in any other tyre, and changing only the prefix should not affect that match. I also want a quick check that no seeded tyre already uses a "TEST-" serial. That would break the `Single` lookups or the row count. I don't expect one, but it is worth a search of the seed data.

Nothing outside these tests should need to change, because the strings exist only as test input. The tests should keep pinning down the same things as before. The task is linked to the open observation's tyre and id. The saved tyre has a depth of 8.5, a cost of 1234.5 and the expected site. Save is offered only once the form is complete. Searching with "&" and "+" finds exactly that tyre. Values still parse correctly under the en-US culture. After the rename I will run the affected tests to confirm they still pass.